The opportunity dossier work area lists negotiation invitations, but each negotiation reply reaches the page with only its identifier and whether the invitation was accepted. It cannot be placed beside its procedure reply or show its negotiation request, name and state label. Carry those details through.

Today the transform that builds the negotiation reply search result list copies only UniqueIdentifier and InvitationAccepted from each data contract into a fresh NegotiationReplySearchQueryResultSetModel, then wraps it in a value node. The data contract is getting ReplyUniqueIdentifier, NegotiationRequestUniqueIdentifier, Name and StateLabel as strings. The model is getting matching StringValueNode children, created in its constructor and registered with AddChildNode. Without this copy those nodes would sit empty, and the work area could neither group a negotiation reply under its procedure reply nor label it.

I am keeping the same per-field assignment style already in the loop rather than adding a separate Transform helper. The mapping is flat and the loop is its only user. Any of these strings can be null, which the value nodes presumably accept as they do for UniqueIdentifier. A test should feed a contract with all six fields set and check that each model node carries the matching value.